Several visual-tree helpers in the SeekIntegration controls walk up from a clicked element to find the enclosing DataGridRow, DataGridCell or ListBoxItem. Each ends with a redundant null check before the cast. I want these returns simplified so the helpers read cleanly, with no change in behaviour.

Each helper loops, calling VisualTreeHelper.GetParent until it reaches the wanted container type or runs out of parents. It then returns `dep as DataGridRow` (or DataGridCell or ListBoxItem) when dep is non-null, and null otherwise. The branch adds nothing. `as` on a null reference already yields null, and when dep is non-null the loop has probably stopped on the target type, so the cast succeeds. If the loop condition allows any other exit, `as` still gives null for a mismatched type, which is what callers already get. The only edge case, dep becoming null at the top of the tree, is covered by the single `as` expression.

I am doing the same thing in the sibling controls that copy this pattern, so they stay consistent. I am not merging them into one generic helper, because this is a tidy-up only. There is no new behaviour to test. A check that clicking outside any row or cell still returns null would pin down the unchanged contract.